When a window's help topic is opened from its help button, the tutorial popup shows no close button. The only way to dismiss it is some other path, so the player can get stuck looking at it. Help topics that are not flagged to hide the close button should show one and close when it is clicked.

In TutorialPopupController, the close button's display is set to Flex when isRequireButtonClick or hideCloseButton is true, and to None otherwise. The hideCloseButton half of that condition is inverted. A popup that asks to hide its close button gets one, and an ordinary popup, such as a help topic opened from a panel's help button, gets none. The fix is to negate hideCloseButton in that expression so it reads isRequireButtonClick || !hideCloseButton. I keep isRequireButtonClick as it is, because a popup that needs a click must always offer a button. Other callers that pass hideCloseButton probably relied on the inverted behaviour without meaning to, so I still need to check them.

For the test, I open the Skills menu and click the panel's HELP_BUTTON. I wait up to 2 for tutorialPopup to become visible, then click "close-button" and assert the popup is no longer visible. Last, I close the skills window so later tests start clean.